Several lookup helpers in the HitBall namespace name their local variable `chapter` even when they return something that is not a chapter. GetLvCheng returns a DOLvCheng, GetChapterConfig returns a DOChapterConfig, and GetFixedChapterIds builds a list of chapter ids. Anyone reading or extending these methods is misled about what the variable holds. The locals should be renamed so each one reflects its actual content. Behaviour must not change in any way: the same values come back for every id, including null or an empty list when nothing is found.

Each of the three helpers works the same way it reads today. GetLvCheng and GetChapterConfig declare a null local, call TryGetValue on their static dictionary (lvChengs or chapterConfigs) with it as the out argument, and return it, so a missing id yields null. GetFixedChapterIds creates a new list. If GetChapterConfig returns non-null, it appends chapterId1 through chapterId5 from the config, and then it returns the list, which may be empty. The name `chapter` was probably copied from an existing chapter lookup. It is wrong in all three places, and in GetFixedChapterIds it sits next to a local that really is called chapterConfig.

The fix is a pure rename of locals: `lvCheng`, `chapterConfig` and `chapterIds`, each matching its type or content. In GetChapterConfig the name `chapterConfig` is free because that method has no other local. In GetFixedChapterIds the list becomes `chapterIds`, which keeps it clear of the existing `chapterConfig` local. I considered collapsing the lookups into a single TryGetValue expression or a generic helper, but that would change the methods' shape for no gain and go beyond a naming fix. Public signatures, the dictionaries and the method names stay untouched, so callers need nothing.

Since the locals are not visible outside their methods, no other file needs to change. A test would only confirm that behaviour is unchanged. Known ids should return the stored object, unknown ids should return null, and GetFixedChapterIds should return five ids in order for a known config and an empty list otherwise.